After getSkilledWord, the shared currentSkill field holds the levelWordIndex row, which is one less than the case actually applied. After getRandomSkilledWord, it holds the case number. Callers reading currentSkill therefore get inconsistent meanings depending on which getter ran. getSkilledWord should report the applied case, as getRandomSkilledWord does.

In getSkilledWord, skill is currentLevel / 3. It selects a row of levelWordIndex, and currentSkill is set to that row before the word is built. The existing comment already says the applied case is one higher than the row. The summary on currentSkill also documents two meanings: a case number from 1 to 11 (or 12 for a plain word) after getRandomSkilledWord, and the row after getSkilledWord. Any caller that treats currentSkill as a case is off by one after the level-based getter.

The simplest fix is to write skill + 1 while keeping skill itself as the row index. The levelWordIndex lookup and the Random.Range bounds still need the raw row, so I should not shift skill itself. I also need to update the comment on the assignment and the summary on currentSkill. Callers that relied on the old row value probably need a look. The existing test that loops over rows and checks currentSkill after getSkilledWord(row * 3 + 2) should now expect row + 1, which pins the new meaning.